The historical-payments dialog reports "Wysłano dane." and closes as successful even when the institution rejects the re-sent contributions. It should show the rejection and close unsuccessfully. A test should prove this, which needs a way to plug a rejecting connection into the test plugin.

In the settings tests, ChosenPlugin builds a Plugin that always creates its own Connection. Connection offers every optional item and sends nothing. Both classes are private, so no other test class can reuse them or give them a different connection. The new historical-payments test needs the same plugin setup, but with a connection whose SendContributions throws a ValidationException. So I am making ChosenPlugin and Connection internal. I am also giving ChosenPlugin an optional APIService parameter that is passed through to Plugin's constructor. Plugin now takes the connection as an argument instead of creating one.

The parameter defaults to null and falls back to new Connection(). That keeps the existing callers in this file working unchanged. I am choosing this over a second plugin class, which would duplicate the setup. The test then derives a RejectingConnection from Connection, so Connection's SendContributions must be overridable; that still needs a check. The test should pin two things: the last message shown is "Wpłata odrzucona", and DialogResult is false.